The command-line driver for the game has no way to play the swipe control scheme. That scheme has no on-screen buttons: you hold a finger on the screen's right half to drive and swipe up to fire a rocket. With only press, hold, drag and type, a host cannot drive or fire in it. The driver also lists HUD objects as on screen and pressable when the debug cheat has switched the HUD's Canvas off, so it reports controls that are not there. The driver needs a held touch at a screen point and an up or down swipe. When it lists or finds what is on screen, it should leave out anything under a switched-off Canvas.

Today every input command goes through an object path: press, hold and drag act on a found transform, and type fills an InputField. The swipe scheme reads raw fingers on the screen, so no path leads to it. I will add two commands that feed a finger through Input.SetFinger. "touch X Y SECONDS" puts finger 0 at a point counted from the bottom left, runs for the given seconds (1 second when none is given), then lifts the finger and runs one more frame so the release is seen. "swipe up|down" starts at the screen's middle and moves the finger 30 pixels a frame in the chosen direction, lifts it, and waits a second for the rocket to show up. Any other word prints "Swipe up or down" and does nothing. The loop runs from 0 to 6, so the finger is set on seven frames, which gives six steps of movement. The help line has to list both commands.

The second problem is in ActiveObjects. It keeps every transform whose gameObject is activeInHierarchy. The HUD cheat does not deactivate anything; it disables the Canvas component. So the HUD still counts as active even though nothing is drawn and no touch reaches it. I could check Canvas.isActiveAndEnabled on the nearest canvas only, but a disabled canvas higher up also hides a nested one. So I will walk every ancestor and drop the object if any of them has a disabled Canvas. Find and Show probably build on ActiveObjects, so both will agree with the screen. A press on a hidden HUD button will then fail as a missing path instead of quietly doing something.

Number falls back to 1 when a word does not parse. A touch with missing coordinates will therefore land near the bottom-left corner and not fail, and I accept that. The walk up the parents runs for every transform on each lookup, but the scenes are small enough for that.

The tests should pin down three things. Holding a touch at 1000, 360 for several seconds in the swipe scheme should move the player forward. One "swipe up" should launch exactly one rocket. After the HUD cheat, the HUD's pause path should not be found, and it should be pressable again once the cheat is pressed a second time.